At high frame rates the pause menu's music toggle stops working. After a click on that button, the music is switched only if a single frame's deltaTime is long enough. At something like 200 fps that never happens, so the setting never changes. The toggle should act a short moment after the click, whatever the frame rate.

When a who_i 5 click sets start_timer to 1, Update assigns timer_ = Time.deltaTime * 10 on each frame and checks whether it exceeds 0.1. timer_ is overwritten every frame rather than accumulated. That means f_set_music fires only on a frame whose own deltaTime is above 0.01 seconds. At 200 fps, with 0.005 per frame, it never fires, and start_timer stays at 1 forever. The fix is to accumulate with += so the delay is measured in elapsed time across frames. I also reset timer_ to 0 together with start_timer. Otherwise the next click would begin with a leftover total and fire at once. The comment above the check needs rewording to describe the summed delay.

A test should run with a fixed 0.005 frame time, click once, and step a few frames. It should then assert that status_music has actually flipped from 1 to 0. Under the old per-frame check this would stay at 1.